The ToString overrides in the Bybit model classes build their summary in a roundabout way: a temporary builder, a separately declared variable and a redundant assignment. This makes them harder to read and maintain. Simplify them without changing the text they produce.

In this ToString, a StringBuilder named sb is declared with no value. A separate local, obj, is created from the header resource, gets AppendLine called on it, and is then assigned to sb in parentheses. Every later field line appends to sb, so the two names point to the same builder. The extra variable and the parenthesized assignment add nothing. They only make the method look more complicated than it is, and the same shape repeats across several model classes.

I'll create sb directly from the same header resource and call AppendLine on it. The resource ids, the order of calls and the field lines stay the same, so the output should be identical, including the line break after the header. The sibling models get the same cleanup, and any comments in them stay as they are. Other models with this pattern probably need the same treatment and are worth checking. A test should compare ToString output before and after for a populated instance, including the header line and the MinPrice, MaxPrice and TickSize lines.